In the DIN 277 room book export, the code that groups a story's rooms compares against the bare BoundaryType values TypeA, TypeB and TypeC. The comment there speaks of BoundBy, ScaleBy and BoundByAndScaleBy, so readers cannot match the two. The export should be able to name these groups the way the report itself does.

RoomAreaProperties.BoundaryType already gives aliases over the generic TypeA, TypeB and TypeC: Enclosed, Shown and Unbounded. Those names fit the room area properties page, which casts the combo index to the enum. The DIN 277 export uses other names for the same three values. It groups the selected rooms as BoundBy first, then ScaleBy, then BoundByAndScaleBy, and leaves out any other type. It then sums them as boundary A, B and C. Since the check is written as TypeA, TypeB and TypeC, the comment and the condition drift apart.

I plan to add three more aliases to the enum: BoundBy for TypeA, ScaleBy for TypeB and BoundByAndScaleBy for TypeC. A doc comment will tie them back to the export. I will not rename Enclosed, Shown and Unbounded, because the properties page depends on the 0, 1, 2 ordering and probably on those names as well. Aliases leave the underlying values unchanged, so stored data and casts keep working. Next I need to update the grouping in RoomBookDIN277Report to use the new names. A test should show that each new alias equals its TypeA, TypeB or TypeC value. It should also show that rooms still fall into normalRooms, zwischs and specialShapes the same as before.